Editing or inserting waypoints on a looping course goes wrong once a lap is done. Inserting a point during the second or a later lap leaves the rider on the wrong waypoint. Editing a point's position also resets its close-by range and routing to defaults in the saved course file. The close-by check on later laps can look up the range of an index past the end of the list. Each waypoint should keep its own settings on every lap.

In IsCloseToWaypoint the distance comes from GetWaypointAt(waypointIndex), but the range comes from WaypointCloseByRange with the raw index. On a looping course that index keeps growing lap after lap, so from the second lap on the range lookup points past the list. I wrap it with waypointIndex % WaypointCount so it reads the same waypoint the distance uses. EditCurrentWayPoint builds a new SerializableVector3 with range 0.0f and an empty routing string, which throws away what was stored. I plan to read the stored entry first and pass its CloseByRange and Routed (as a string, which is what the constructor takes) back in, so that only the position changes.

InsertWayPoint puts the point before CurrentWaypointIndex and then adds one to AbsoluteVisitedWaypointCount. That is only right during the first lap. The count is laps times the old length plus the index, and every finished lap now holds one more point. So the count must move by one plus the number of laps already ridden. After the insert, WaypointCount is already the new length, so the old length is WaypointCount - 1, and the count moves by 1 + count / (WaypointCount - 1). The sibling class probably needs the same fixes to its own absolute index. A test should load a loop whose second waypoint has its own range and Routed false, ride it over laps, and check that the cached file still holds both values.